The per-player record used for both the local Game Center player and the list of connected players is being renamed to drop its "IE" prefix, since it is general player data and not tied to one plugin. The online game manager still refers to the old type name and will not build until it follows. After the rename, authentication and connected-players notifications must still fill in player IDs and other fields exactly as before.

In `NotifyGameCenterAuthenticationChanged` and the two connected-players handlers, the manager hands a JSON string to `JsonMapper.ToObject`. It deserializes into `IELocalPlayerDataJson` or `IEConnectedPlayersDataJson`, then pulls out an array typed as `IEConnectedPlayerData[]`. From the first local-player element, or from each connected-player element, it reads `PlayerId` and other fields into `_localPlayer` or new `OnlinePlayerData` entries. The wrapper classes are moving their `LocalPlayerData` and `ConnectedPlayersData` fields to the renamed `ConnectedPlayerData` type, so these three local declarations no longer match and the file stops compiling.

The fix is to retype those three locals to `ConnectedPlayerData[]`. I could use `var` to make the locals indifferent to the element type. I'd rather keep the explicit type, which matches the surrounding style and makes the dependency visible. No logic changes. The null and length check on the local player array stays as it is, and the loops over connected players keep the same shape. I'll also search the rest of the project for any remaining references to the old name, because other code may still use it.

JsonMapper binds JSON keys to public field names, not to the class name. So the data coming from the native side should still map correctly, as long as the renamed class keeps the same field names (`PlayerId` and the rest). I still need to confirm that in the renamed class. A test should deserialize a sample authentication payload and a sample connected-players payload through these handlers. It should then check that `_localPlayer.PlayerId` and each `OnlinePlayerData.PlayerId` come out populated as before.